When the main window opens with a project on the command line, it still builds the Dashboard, which starts the online services as it loads, even though it is never shown. The Dashboard should only exist once it is actually shown. Closing a project should also release its window.

Right now the constructor calls InitDashboard alongside BuildMenus, InitTools and InitScripting, so the Dashboard is always built up front. A start that goes straight into the designer pays for that, including the online services. I'll turn InitDashboard into a plain private CreateDashboard and drop its partial declaration. ShowDashboard then builds the Dashboard the first time it is asked to show. When it is asked to hide, it must not touch the field while it is still null. BringToFront only runs once the Dashboard exists. Anything else that reads the Dashboard property or _dashboard directly may now find null, so those callers still need a look.

While I'm in the close-project path, the window is shut down and its ProjectManager closed, but the window itself is never disposed. I'll call Dispose after the manager closes and before the title is reset.

Tests should check these cases. A plain start shows the Dashboard and hides the designer, with the full app title and no current project. A project passed on the command line leaves Dashboard null and opens in Design mode.